When startup initialization fails, the error dialog shown before the application exits shows the generic task wrapper exception ("One or more errors occurred") and not the real failure from database initialization. Users and support need the actual underlying error message to diagnose startup problems.

Two startup continuations run on the UI synchronization context. When the preceding task has faulted, each one closes the splash screen, writes t.Exception to the logfile, and passes t.Exception to ShowExceptionMesseageAndExit. As the existing comment says, t.Exception is an AggregateException that wraps whatever InitDB threw. Its own message is the generic aggregate text, so the dialog hides the real cause.

I'll pass t.Exception.GetBaseException() in both places. That unwraps nested aggregates that each hold a single inner exception down to the innermost exception and is simpler than indexing InnerExceptions. If several inner exceptions exist, the dialog still receives that AggregateException. That is acceptable because the logfile still gets the full t.Exception through ToNullString, so nothing is lost for diagnosis. I'll leave the logging call as it is. A test should fault the init task with a known exception type and message, then check that the dialog receives that exception and not an AggregateException.